The account-item picker control misbehaves in three ways. It reserves a 200-wide dropdown column even when the group dropdown is hidden. It does not notify listeners when the selection is cleared. The lookup dialog it opens is never disposed after use. Layout, change notification and cleanup should all be correct.

In the non-default layout branch the control always sets tlpMain.ColumnStyles[2].Width to 200. It does this even though drp is only enabled and shown when ShowGroupAccountItemDropdown is true, so a hidden dropdown leaves an empty gap. I'll make the width follow the same flag: 200 when it is set, 0 when it is not. I won't hide the column some other way, because the dropdown already keys off that flag.

When the selection is cleared, the code blanks lblName and txtCode and sets the empty image. Unlike the normal path, it probably never raises AccountItemChanged, so subscribers keep stale state. I'll raise it there too, with the usual null check.

The browse handler calls form.ShowDialog() and never disposes the form. A using block around it fixes that, with SetAccountItem(form.CurrentID) still running inside the block, before disposal.

Tests should check three things: the column width is 0 when the flag is false, clearing fires the event exactly once, and a cancelled dialog changes nothing.